The ping sensor's log output is wrong in two situations. If no sensor result is available, generating log records crashes instead of producing nothing. For packet-loss warnings and errors, the log entry depends on whether a round-trip average exists, not on the packet loss value. As a result, packet-loss problems can go unlogged or be logged incorrectly. Both cases should produce correct log records.

Right now `GetLogRecordsForResult` dereferences `result` straight away to read `RoundtripAvg`, `PacketLossPercentage` and the other fields before calling `ComputeLogRecord`. A null result therefore throws. Returning an empty list of records at the top of the method is the simplest fix. Callers already receive an enumerable, so an empty one means "nothing to log" without any special handling on their side. I'd rather not push the null check down into `ComputeLogRecord`, because that method takes already-unpacked values.

In `ComputeLogRecord`, the `PacketLossWarning` and `PacketLossError` branches check `roundTripAvg.HasValue` but then build the tag from `packetLossPercentage`. That looks like a copy from the round-trip branches. When every packet is lost there is probably no round-trip average, and then the packet-loss record would fall through to the else path even though a percentage exists. The guard should test `packetLossPercentage.HasValue`, with `logResult` staying 1 for warning and 2 for error. Tests should cover three cases: a null result gives an empty sequence; packet loss with a percentage but no round-trip average still produces the packet-loss tag and the right `logResult`; and the normal round-trip cases are unchanged.